Recording a received document (cash receipts, cheques, change and the related financial facts) depends on fixed numeric identifiers for document types, additional-data definitions and the "not applicable" placeholder. Those numbers are not the same in every database, so on some installations support documents are not skipped, change entries get the wrong document type and the card-administrator settings are never found. The recording should identify these records by their stable internal names and use one consistent "undetermined" placeholder, so that receipts are written correctly wherever the system is deployed.

Right now the receipt recording compares and writes hard-coded oids from several constant holders. The skip check for support documents compares `recebeAVista.Tipo` with `Tipo.DOCUMENTO_APOIO`, both when writing cash entries and in `_GravarFatoFinanceiro`. Entries with a non-positive value, and the separate change entry, take `Tipo.TROCO_DEVEDOR` as `OidDocumento`. The aditivo queries filter on `DadoAdicionalOid` against `DadoAdicional.*` numbers. The "no value" placeholder is spread across `UnidadeUsuario.NP`, `PedidoUsuario.NP` and `Genericos.NP`, even though they all mean the same thing.

The root problem is that these oids are tied to one particular database. Categories and additional-data definitions have a `NomeInterno` that stays stable across installations, while the oids do not. When the numbers are wrong, a support document gets recorded as cash, change is booked under some unrelated type, and settings like `ADMINISTRADORA_TEM_INTEGRACAO_MUNDIDE`, `CONSIDERAR_LOCAL_PORTADOR_ADMINSTRADORA_MUNDIDE` and the user's administrative cash box are silently ignored because no aditivo matches.

I'll make the class partial and keep the internal-name constants, the unified `INDETERMINADO` sentinel and a `_ObterOidCategoria(nomeInterno, dbContext)` lookup in the companion part. That keeps this file focused on the flow. For the two category oids the flow compares or writes, document support and change debtor, I resolve the oid by name at runtime. For the aditivo filters I navigate `p.DadoAdicional.Categoria.NomeInterno` inside the query, so the match becomes part of the same SQL and doesn't need a separate lookup. The constants that stay numeric move to the `Oid.Categoria` and `Oid.TpoIntegracao` holders, including the cheque types, card administrator, local portador and the treasury history integration. `Tipo.RECIBO` stays as it is for now and needs a look later. The parameter names `Filial.*` and `Usuario.CAIXA_ADMINISTRATIVO_RECEBIMENTOS_USUARIO` get fully qualified under `Enterprise.Utils.Parametros.NucleoComercial`. That is probably needed because bare `Filial` becomes ambiguous once the new names are in scope. I chose not to introduce new numeric oids per installation, since that would just move the problem into configuration.

The main edge case is the lookup finding nothing. I need to check what `_ObterOidCategoria` returns in that case. If it returns the undetermined sentinel, the support-document check never matches and those items would be recorded like real payments. That failure should be visible, not silent. There is also a cost issue: the lookup sits inside the per-item loops and inside the `ObjectInitializer` for change entries, so every item triggers a query. Memoizing it the same way `_ObterLocalPortadorMemoize` does is probably worthwhile. For the aditivo navigation, the projection has to translate to SQL and must not load `DadoAdicional` eagerly. If the `Categoria` relationship is optional, rows without it simply won't match.

Beyond this file, the other receipt-related classes that use the same old constants need the same treatment. I also need to confirm that every `NP` value really equals the new sentinel, because the `<= INDETERMINADO` comparisons in `_GravarFatoFinanceiro` and the administrative-account fallback depend on that ordering.

Tests should cover several things. A support-document item must be skipped in both the cash loop and the financial-fact loop when its type is resolved by name. A zero or negative entry, and the change entry, must carry the name-resolved change-debtor oid. The sentinel must be written into `OidContaContabil`, `NumeroPedido`, `EscopoOid`, `FatoFinanceiroOid` and `UnidadeOid`. The card-integration and local-portador aditivos must be found through their category's internal name. The administrative cash box must fall back from the filial parameter to the user parameter and then to the aditivo. The cheque and pre-dated-cheque branch must still behave as before.